Our maintenance tests only cover the backup and restore failure paths. The restore test feeds in an empty file, and the manual-backup test expects the database step to fail with no folder copy. Nothing checks that a manual backup really writes a database backup into the chosen folder, or that restoring that file brings the data back as it was. Now that the test database can actually be backed up, the tests should prove the whole round trip works. One test should still confirm that restoring a file that isn't a backup shows the restore-failure message and logs it.

Right now the restore test creates an empty SQLServer.bak in a new directory and clicks btnOK on frmRestore. It expects Msg_E_Restore_Fail and the log line "データベースのリストアに失敗". The manual-backup test turns on the backup config key, ticks chkBackUpFolder on frmSetting and clicks btnExecute. It expects Msg_E_Backup_Fail and an empty target directory, because the code backs up the database first and stops when that fails. Both tests were written when the database step could not succeed. They confirm the error branches but never that backup or restore does anything useful.

The startup backup test is moving in the same direction. It now waits for the process to exit, then expects a dated folder holding SQLServer.bak and the install folder. So backups against the test database are meant to succeed now. The frmSetting test should expect success too, and a successful backup gives me a real file for restore to use.

I will merge the two success paths into one test. First I take a snapshot of tblSeisakuTanto as ordered "lID:sData" strings, using a small helper built on clsDataTable's DBSelect. Then I run the manual backup with chkBackUpFolder unchecked and expect Msg_I_Process_Success. Leaving the folder copy off keeps the check tight: the directory should hold exactly SQLServer.bak and nothing else. The install-folder copy is already covered by the startup test, so I don't need to repeat it here.

After the backup I insert a row (lID 180001) so the database no longer matches the backup. Then I restore that file through frmRestore, expect Msg_I_Process_Success, and compare the rows with the snapshot. A plain "restore succeeded" message would also pass if nothing was restored. Checking that the inserted row is gone, and the table matches the backed-up state exactly, makes sure the data really came back.

Cleanup goes in the Finally block, which already restores the backup config key and the BCPConfig.xml text. I add a delete of lID 180001, because if the restore fails or an assertion throws, the row would leak into later tests that read the same table. The 180001 key is picked to be unlikely to clash with seeded data, though I should check the seed scripts.

The failure test stays, but I give the file some non-empty text so it is clearly "not a backup" rather than an edge case about empty files. It still expects Msg_E_Restore_Fail and the log entry. I'll also shorten both tests by passing Click's result straight into Assert.Contains. One open point: restoring while the app holds connections may need single-user mode or closed pools. If the restore test turns out to be flaky, that is the place to look.